The main game scene puts the character's face in the middle as a solid block with an ear on each side. Enemies from the side spawns stay outside the ears and hop inward toward them. The game should play the other way round. The ears should be the left and right edges of the play area, next to the side walls. Enemies should land between them and hop outward toward whichever ear is nearer. The face should stay in the middle as a picture only, and the present should still fall from above it. The doc comment should describe the new layout.

Right now MainGame builds the face as a Box of 3 by 4.5 at (0, -1.75) wrapped in a Picture, so it is a solid block in the middle. The ears are made just beside it, at x of -1.5 and 1.5. The kick objects KeriLeft and KeriRight sit at the same x. The four side spawns are at x of ±7, well outside the ears, so every enemy starts beyond an ear and hops inward. The ears are also passed to the spawner as m_left_boundary and m_right_boundary, so the "boundaries" are really a narrow pocket around the face.

To turn this inside out, I move the ears to x ±7.5. The walls are centred at ±8.5 and are one unit wide, so the ears end up just inside them. Ear takes two coordinates, and I set both to ±7.5. Their exact meaning is unclear, but they belonged together before, at ±1.5 and ±1.9. KeriLeft and KeriRight move to ±7.5 with the ears. The side spawns come in to ±6.5 so enemies appear between the ears rather than on or beyond them. The face must stop being a collider, otherwise it would block enemies crossing the middle. So I keep it a plain Picture of the same size and position, without the Box. The middle top spawn stays at (0, 4).

The direction logic has to flip too. In BoyEnemyScript, when l_left_dist > l_right_dist the right ear is closer, and the code calls jumpLeftOrRight(false). Under the old layout that sent an enemy on the far right back leftward toward the right ear. With the enemy now inside the ears, "toward the nearer ear" means moving outward. So that branch should call jumpLeftOrRight(true), and the else branch should call false. I considered leaving the script alone and mirroring the spawns instead. That would not make the ears real boundaries, and the script's comment already labels that branch by which ear is closer.

The enemy test currently expects the horizontal speed to be Math.Sign(l_nearer - l_position.x) times the force. That expectation depends on where the enemy sits relative to the ear. An enemy pressed right at an ear, at its x or a hair past it, would give a sign of zero or the wrong sign, even though the hop is correct. I'd rather pin the direction to which ear is nearer: positive force for the right ear and negative for the left. That states the rule directly. The force itself stays min(7, 3 + DifficultyLevel) in both components.

One edge case needs a look: an enemy exactly midway, which the middle top spawn at x = 0 could produce. On a tie, the script takes its else branch. The test's comparison with a strict less-than treats the right ear as nearer. I should check whether these agree once the branches are swapped, or whether enemies from the middle spawn ever hop before drifting off centre.

The doc comment on MainGame should describe the new layout. The ears are the play-area boundaries. Enemies land between them and hop toward the nearer one. By each side wall a path climbs into the ear, with a low path trigger at its foot that each hop against the wall leaves and enters. The present falls from above the face. The path and path-trigger placement is set up elsewhere in MainGame. It probably needs to sit by the walls rather than beside the old block, and I need to confirm that as part of this work.